The project does not compile cleanly. Several files import namespaces that no longer exist or are unused, and a few types they depend on are missing. The build needs to succeed again without changing gameplay behaviour, so that testing builds can be produced.

This file opens with using directives for SelsaRio.Schlicht.Level.Interactables, SelsaRio.Schlicht.Level.NPCs and NeoFluff. The same cleanup is happening across the project, where imports such as Level.Walls, Workflow, Utilities.UI, Schlicht.UI and GameObjectPool are being dropped. In each case a directive either points at a namespace that probably no longer resolves or brings in nothing the file uses. A using for a missing namespace is a hard compile error. Deleting these three directives is the smallest fix, and it is better than adding empty namespaces just to satisfy them.

Before deleting them, I still need to check that nothing in this file relies on a type from those namespaces. If something does, it would have to be fully qualified or its namespace found instead. The other compile errors elsewhere are handled separately: restoring the testing feedback types, the Steam manager, the transition enums, and qualifying Level.VehicleControl. The test here is simply that the whole project compiles and this file's behaviour is unchanged.